The visual editor's offline painting code still lives under the `_3S.ElreVia` root namespace and imports everything from it. The codebase is moving its root namespace to `PELTELOR.ElreVia`. `GeneratedAssemblyBasedOfflinePainter` needs to sit in and reference the new namespaces so it keeps compiling and resolving alongside the other files being moved.

`GeneratedAssemblyBasedOfflinePainter` is declared in `_3S.ElreVia.VisualEditor.OfflinePainting`. It pulls in Core, Core.Components, ConvertedIECCode, VisualElem, VisualElemRepository, IntegratedVisu, Styles, VisualPaintCommands, VisuGenerated and Core.LanguageModel, all under `_3S.ElreVia`. The sibling offline-painting files, such as `DummyVisualization`, and the VisualElem files are being moved to `PELTELOR.ElreVia` together. If this one stays behind, its usings point at namespaces that no longer exist. `IVisualElementPainter4` and the other referenced types would then fail to resolve, and the painter would end up in a different namespace from its neighbours.

The fix is to rewrite only the `_3S` prefix to `PELTELOR`, keeping every sub-namespace segment exactly as it is. The `TypeGuid` attribute value must stay unchanged, because that GUID is probably how the painter is found as a component, and the class body needs no edits. I should also search this file for fully qualified `_3S.ElreVia` references beyond the header, since the `ToggleVarInputActionControl` file has some inline. Names such as `_3SVisuXPOptions` are segment names rather than the root, so they stay. A successful build of the whole solution is the main check. A test that resolves the painter by its `TypeGuid` would confirm it is still registered correctly.